Every data test class that needs a running game sets it up from scratch. Each one makes a temp directory, builds a host on economy.json plus the machine overrides, starts it, creates the "Pacific Charter" career at KVNY, and later stops the host, clears the SQLite pools and deletes the directory. That is the same twenty-odd lines copied into five test classes. When one copy drifts, the setup or cleanup goes wrong in a single fixture and is hard to notice. I want one shared way to start and tear down a test game, so every test class gets the same setup and cleanup.

Today BoardAndTripTests keeps a temp directory `_dir` and an `IHost`. In InitializeAsync it builds a host with `DisableDefaults`, adds economy.json and `TestGame.OnThisMachine`, calls `AddLannetroGame` and starts the host. It then creates the career through `NewGameService` and uses the returned company to seed a Phenom and its ratings through an `IDbContextFactory<SaveDbContext>`. DisposeAsync stops and disposes the host, calls `SqliteConnection.ClearAllPools()` and deletes the directory. ScreenServicesTests, ClientsContractsMarketTests, FleetCrewFacilityTests and GameStartTests carry the same setup almost word for word. Only the temp prefix differs, and GameStartTests additionally starts no career up front.

`TestGame` already exists as the holder of `OnThisMachine`, so it is the natural home for the whole lifecycle. I'll give it an async `StartAsync` that takes an optional `career` flag, defaulting to true, and an async dispose that does stop, dispose, pool clear and delete in that order. Clearing the pools before deleting matters, because SQLite can keep the files open. For callers it should expose `Services`, `Company`, `Paths`, a generic `Get<T>` and `SaveAsync()` for a save context. I'm not using an xUnit class fixture, because each test currently gets a fresh game and sharing one would couple the tests through the save database.

In this file, `Services` becomes `_game.Services` and the company comes from `_game.Company`. The seeding opens its context with `_game.SaveAsync()`, and DisposeAsync just awaits `_game.DisposeAsync()`. The Configuration and Hosting usings go. The DependencyInjection using stays for `GetRequiredService`, and EF Core stays for `SingleAsync`. GameStartTests moves to `career: false` and drops its `IDisposable`. It should still prove two things: that starting the host runs options validation, and that the career it creates by hand yields one company and five aircraft types. The existing tests in each class are the check that the helper reproduces the old setup.